In the raid "bustling" effect, the raid_bustling_01p4 particle layer draws its quads with the wrong piece of its 2x2 texture atlas. Each particle should show exactly one half-size cell of the texture. Instead, one corner samples at the quarter point, so the image is cut off or stretched. The quads need to map onto whole cells so the sprites look right.

The layer's static ms_uvs table gives the base UV corners for each quad as multiples of 1/2, because the cell size is half the texture. The second entry uses 0.5 where it should use 1.0 in x. That puts that corner at x = 0.25, so the quad covers only half a cell's width. The other corners lie on the 0.5 grid, so this looks like a simple typo and not a deliberate inset. The fix is to make that entry (1/2)*1.0, which matches the pattern of the others. I keep the table and do not rework how cells are picked per particle. I still need to check that the per-particle cell offset adds whole multiples of 0.5.

For a regression test, I want to run the EeL_raid_bustling_01 effect frame by frame and find the p4 object's mesh among the recorded draw calls. For every drawn quad, each UV corner times 2 should have no fractional part, to a tolerance of 3 decimal places. Degenerate quads, meaning collapsed or inactive particles with a zero cross product, should be skipped, since their UVs don't matter. The test should also assert that at least one quad was checked, so it can't pass without checking anything.